The game controller is hard to read because several locals have names that say nothing or mislead. The holder sprite passes through a throwaway variable called `asd`. The bill-name pieces are called `langs`, though they are not languages. The passive-income bookkeeping uses `cii` and `prew`. The multiplier popup is held in `popText`, though it is a `PopMult`. I want these locals to have names that describe what they hold, with no change to game behaviour, resource paths or the income statistics. Anyone touching this code should understand it without having to work out what the names mean.

In `UpdateHolder`, the code builds a resource name from the holder number, which is capped at 19, and the current bill size. It loads the sprite into a local `asd` and assigns it to `holder.sprite` on the next line. That local adds nothing, so I'll assign the result of `Resources.Load<Sprite>` straight to `holder.sprite`. The path string stays exactly as it is.

`UpdateBill` splits `GlobalStat.billNames[num]` on the underscore. It uses the first piece as a folder suffix and the second as a file stem. It does this for the default bill sprite and again for the two drop samples, which end in "-1" and "-2". The array is named `langs`, and that suggests the parts are language codes. I'm not sure that's what they mean, so I'll use `parts`. It's neutral and accurate for a split result. All three `Resources.Load` calls use the same indexes, 0 and 1, with the same separators. A bill name without an underscore would fail on index 1 now, and it will fail the same way after the rename. This is only a rename, so that stays as it is.

The passive-income block is the densest part. It first adds `curIncome` to money and `money_inc_passive`. Then it takes `just_passiveIncome` times `passiveIncomeInterval` and adds that raw value to `money_inc_passive_row`. Next it applies multipliers one after another: 2 to the power of the ads list count, 2 to the power of the double-revenue list count, 20 to the power of the twenty-revenue list count, and 1.3 to the power of `mall`. Each time, the increment over the previous value goes into the matching statistic (`money_inc_from_ads`, `money_inc_from_double_revenue`, `money_inc_mmm`, `money_inc_mall`). `cii` holds the running value and `prew` holds the value before the latest multiplier, so I'll call them `income` and `prev`. The order of operations, the `Mathf.Pow` calls and the float-to-double arithmetic stay the same. Some steps write `Mathf.Pow(...) * income` and others write `prev * Mathf.Pow(...)`. I'll leave that alone, so every statistic gets exactly the same value as before. The final `prev = income` is never read afterwards, and I'll keep it rather than change the structure.

In the popup spawn, the component is a `PopMult`, but the variable is called `popText`. Naming it `popMult` matches its type and what it does. The position range and the `Init(1f)` argument stay the same.

C# doesn't allow a local to share a name with another local in an enclosing scope. So I need to check that the enclosing methods don't already declare `income`, `prev`, `parts` or `popMult`. The compiler will catch a clash, but I'd rather check before building. The same kind of cleanup is going into `PurchaseEntry`, `GameDataInit`, `GlobalStat` and the VK wrapper. In `PurchaseEntry`, the "cutaMelon" case now reuses the variable `s`, so I should confirm that `s` is declared earlier in that switch. The comment there that refers to the split result also needs to match its new name. Each of those files should be reviewed as its own pure rename.

Nothing should change at run time, so a test should pin down observable values rather than names. First, the project still compiles. Second, `UpdateHolder` and `UpdateBill` request the same resource paths for a few sample bill names, including the last index that the clamp allows. Third, one passive-income tick with non-empty ads, double-revenue and twenty-revenue lists and a non-zero `mall` gives the same money and the same values for every `money_inc_*` counter as before the rename.